Portugal's Silva card and Brazil's Silva card share one saved value. Buying, selling or winning either card changes whether the player owns the other, and after a reload both show the same state. Each card should keep its own ownership record, so owning, selling or winning one Silva never touches the other.

In DataLoading, Portugal.silva1 is read from the "silva1" key both in the startup load with a default of 0 and in the repeated load that runs every frame. The comments already say that this is the same key Brazil.silva1 uses. So whatever is stored for one player becomes the value for both. The cause is the key name and not the loading logic, so I'll give Portugal its own key, "POR_silva1", and leave Brazil on "silva1". Brazil already owns that key, and existing Brazil saves probably stay valid. Renaming Brazil's key instead would touch more code. A consequence is that a Portugal Silva stored under the shared key is not carried over. I still need to decide whether a one-time migration is worth doing, since the old value can't be told apart from Brazil's.

Every writer and reader of Portugal's Silva has to switch keys too, or the card is saved under one name and read under another. That covers the buy and sell methods in Portugal, the Start there, the silver pack draw that awards POR_silva1, and the pack purchase code that sets silva1. I'll also search for any other plain "silva1" writes that mean Portugal. The test should set only "POR_silva1", run a frame, and check that Portugal.silva1 is 1 while Brazil.silva1 stays 0.